On the CCP4 form, the PWM duty slider's top is set from the resolution as 2^bits. That is one step more than a 10-bit duty value can hold, and it does not track the timer period, so full scale may be written to the duty registers wrongly. The slider should span one PWM period for the selected timer. The scroll-time refresh checks should also follow the timer instances the form actually uses.

Right now, in both PWM branches, trackBarPWM_CCP4_V0.Maximum is taken from stepSizeRes, which is 2^mixResolution with mixResolution capped at 10. At 10 bits the maximum is 1024, which does not fit in ten bits. The ECCP1 form documents the result: full scale shifted right by two gives 256, and the 0xFF mask turns that into 0. The CCP4 handler probably does the same. A power of two also only approximates the true number of duty counts in a period. I'll set the maximum to 4 * (PR + 1), capped at 1023. The Timer2 branch reads timer2_v0.PR2 and the Timer4 branch reads timer4_v1.PR4, which is probably the right pairing for each branch, matching the CCP5, ECCP1 and ECCP2 forms. I'll leave stepSizeRes as it is so the resolution and step-size text stays the same. The edge case is PR = 255: there 1024 clamps to 1023, so the top of the slider is one count short of a true 100 %.

The refresh checks on scroll test timer3_v0.INSCOPE and timer4_v0.INSCOPE. The other forms use timer4_v1, so these checks probably look at instances that are never in scope, and the compare and PWM readouts go stale. I'll switch them to timer3_v4 and timer4_v1. Tests should pin down that PR2 = 49 gives a maximum of 200, that PR = 255 gives 1023, and that dragging to full scale never writes 0 to CCPR4L.